The company settings have nowhere to keep the salon's website address. They also have no setting for whether appointments may run past business hours. Both should be stored with the other company information, and they should load and save like the fax or email fields. A new database should start with an empty website and with appointments allowed beyond hours, which is the current behaviour. Without these, the settings screens and the appointment book cannot offer or respect either option.

The company settings are key/value rows in the company table, matched on company_info_name. The load loop switches on each row's name and copies company_info_value into a field: company_fax, company_point_ratio and so on. Saving runs one UPDATE per name, built by concatenating SqlText-escaped values. Creating a new database seeds each name through InsertNewCompanyRecordToDB. Neither a website nor an allow-beyond-hours option exists anywhere in this chain.

Because the table is key/value, I add two names, company_website and company_allow_beyond_hours, and need no schema change. Each one gets a property, a switch case, an UPDATE in the save, and a seed row. I keep the flag as a string, "1" or "0", because every value in the table is text. The property defaults to "1", so today's behaviour holds when the row is missing or not yet read. For the save I use one parameterized statement with @value and @name and run it twice through the DbCommand overload that takes SqlParameters. That is shorter than two concatenated strings, and a URL can hold quote characters. A null property is written as "" or "1".

An UPDATE on a missing row changes nothing. A database created before now probably has neither row, so its saves would be lost. I still need to check whether an upgrade path inserts missing company rows. Row order also matters: the comment warns that a Convert.ToDecimal failure on company_point_ratio stops the loop, and any rows after it are left unread. Tests should cover four things: a new database seeds "" and "1"; saved values read back the same; missing rows leave the defaults; and null properties are saved as their defaults.